Each of the lobby, stage and stage-mode test classes carries its own copy of the same helpers: player data, the knight, tapping, starting a stage, walking and waiting for a scene. The copies have drifted apart. They should share one set, so taps and scene waits behave the same everywhere.

Right now LobbyTests defines its own Data, Knight and Tap. Its Tap asserts that Host.Click finds a handler but only writes the handler's output to Console.Out, so an error raised inside the handler does not fail the test. At the end of the map-select flow it runs at most 300 frames while the scene name is "Loading" and then expects "PlayScene". That check can pass as soon as the name changes, while a loading screen may probably still be up. StageTests and StageModeTests each keep their own variants of Knight, Here and EndPopup, and each has its own StartStage and walk helper.

I'm moving all of these into GameTest as protected members so every class uses one definition. Tap will capture the click log and fail if it contains "Error". RunUntil(scene) waits up to 900 frames until the named scene is current and no KZLoadingScene remains, except when the awaited scene is "Loading" itself. Here, the lobby keeps only Label and Row and calls RunUntil("PlayScene"). The shared setup also resets fever with KZFeverUI.FeverEnd(). The lobby test should still assert that the game ends on PlayScene. The stricter Tap may now expose errors in handlers that earlier runs tolerated silently.